When the app sends a "ShowDouble" command, it goes through the ordinary model-loading path, so the double display never happens. A ShowDouble request should reach its own handling and show the double as intended, while every other model command keeps loading as it does now.

Right now the per-frame loop in ExternalFunction dequeues one CommandModel from AllNeedLoadModelQueue and passes it to ProcessModelCommand, whatever its method is. Texture commands are taken from AllNeedLoadTexQueue only when the model queue is empty. The dequeue comes before processing, so a command that throws is dropped and not retried. ShowDouble requests land in the same model queue, but ProcessModelCommand does not deal with them properly. The existing ShowDouble1 method expects the raw command string, so I'll check model.method at dequeue time. For "ShowDouble" I'll call ShowDouble1(model.command). Everything else still goes to ProcessModelCommand. Keeping the check in the queue loop means ShowDouble stays in order with the other model commands and runs one per frame, rather than running straight from the message handler.

The same dequeue-first rule covers this branch, so a ShowDouble that throws is dropped too. I'll also remove the unused UnityEngine.Rendering using. A test should send ShowDouble and confirm the double appears, then confirm that an ordinary model command still loads through the normal path.